The SMTP tests check that a wrong password fails with the server's reply. They do not check what happens when a server refuses STARTTLS. A refusal should fail with the server's own "454 TLS not available" text and leave the connection closed. That way callers see a clear reason and are not left with a half-open session.

The test `WrongPasswordFailsWithTheServersReply` connects to `SmtpHosts.StartTls` with `Encrypt.Explicit`, sets the username and a bad password, and checks the failure. No test covers a plain server that answers STARTTLS with a refusal. So if `Authenticate` on such a host swallowed the reply, reported something vague, or left the socket open, nothing would catch it. Both cases are the same kind of failure, where the server's reply has to reach the caller. I would rather extend this test and rename it `RefusedStartTlsAndWrongPasswordFailWithTheServersReply` than add a separate fixture.

The new block uses `SmtpHosts.Plain` with `Encrypt.Explicit`. It calls `Connect` and then expects `Authenticate` to throw a `ProtocolException`. The message should start with "Unexpected response to the request STARTTLS: 454 TLS not available". I use a prefix match so extra text after the reply does not break the test. The block also asserts that `smtp.Connection.State` is `ConnectionState.Closed` afterwards. The client code probably already behaves this way, but I still need to confirm that it closes on this path.